The running key and value helpers (ScanKeys, ScanValues, and the two Compose helpers that build keys from values or values from keys) do not really run. The first result comes from the first selector, but the second one starts again from a default value instead of carrying on from that first result. Calling them without a first selector also fails as soon as the sequence is read, and the seed argument has no effect. I want each running key or value to build on the one before it. When no first selector is given, the first result should come from the running selector applied to the seed.

Each of the four methods builds its result in two parts and joins them with Enumerable.Concat. The first part takes one element, indexes it, and maps it through firstKeySelector or firstValueSelector. The second part indexes the whole sequence, skips the first element, and runs Scan from default(KeyValuePair<...>). So for the second element the accumulator is the default pair, not the pair just produced. ComposeKeys over 1, 2, 3 with s + v and a first selector v => v gives keys 1, 2, 5 rather than 1, 3, 6, because the 2 is added to zero. The seed parameter, named initialKeySeed in all four methods, is never read. A null first selector passes the argument checks and only throws once the first element is mapped.

The cause is that the scan starts from a fixed default that has nothing to do with the first pair. I want one definition of the first pair per method, a local firstPair delegate. If a first selector is supplied, it is called on the first element's key or value. If not, the running selector is called with initialKeySeed, the element, and its index. The same delegate is used in two places. It produces the first emitted item from the Take(1) branch, and it is passed to the Scan overload that takes a seed and a first-element function, so the scan carries on from that first result. That also lets me drop the Skip(1).

A simpler option would be to compute the first pair once and feed it into Scan as the seed. That does not work well, because Scan would then run the running selector on the first element a second time. The Concat-with-Take(1) shape is already what the code suggests, so I keep it and only change what the scan starts from.

The three-argument Scan overload is the part I most need to check. For the output length to stay right, it probably has to apply firstPair to the first element as its starting state and emit only the later accumulations, with their indices counted from 1 as the comments say. I will confirm that in its implementation before relying on it. It also means firstPair probably runs twice on the first element, once in each branch, so a selector with side effects would see the first element twice. Deterministic selectors are fine.

Other edge cases: an empty sequence should still give an empty result from both branches. A null first selector is now valid and falls back to the seed. In the seed case the first call gets the first element's index, probably 0. The name initialKeySeed is unclear in the value-oriented methods, but it is the seed there too, so I use it as is. The comments above each return need rewording so they describe the seed fallback and the scan continuing from the first result.

The tests should pin down both behaviours on small integer sequences. ComposeKeys with s + v and first selector v => v should give keys 1, 3, 6. Chaining ScanValues with seed 10 and no first selector should give values 11, 13, 16. ScanKeys over those keys with seed 10 should give 11, 14, 20. ScanValues with a first selector k => k on 1, 2, 3 should give 1, 3, 6. Together these cover the continuation, the seed path, and a result length equal to the input length.